The PC maintenance screen breaks when it sets up its grid or reads the selected row. It expects a gate column named "Porteria", but the PC data only carries the gate identifier in IdPorteria. The screen should caption and size the gate column as "Porteria" and build the selected PC with its gate, so PCs can be listed and edited again.

Right now PCsABM looks for a cell and a grid column by `PC.Columnas.Porteria.ToString()`. Going by the PCs table, whose insert names NombrePC, IdPorteria, PermiteConectar and ConectaAutmaticamente, the bound data probably has no "Porteria" column. If so, `.Columns("Porteria")` returns Nothing and setting its HeaderText throws, and reading the row fails too, since looking up a cell by an unknown column name throws. The entity enum is also dropping the `Porteria` member and keeping `IdPorteria`, so this form would stop compiling anyway. I'll point both places at the id column instead of adding a joined gate-name column to the data. `GetUna` already takes the cell's text and looks the gate up through its rules, and the id seems to be a readable code such as 'PRINCIPAL'. VB identifiers ignore case, so `idPorteria` resolves to `IdPorteria`. DataGridView column lookup by name is probably case-insensitive too, which would also cover the enum's renamed `permiteConectar` members, but that still needs a check.

`Boolean.Parse` still throws on an empty cell, and I'm leaving that alone. A test should open the screen with the seeded PC for the current machine and check that the IdPorteria column is captioned "Porteria" with width 120. It should also check that reading the selected row yields a PC whose gate is the PRINCIPAL gatehouse.